Both the command-line runner and the rule tests set up the engine by hand. Each one assigns the "title", "game" and "hg" scene loaders into Engine.scenes and then registers the prefabs, and the two copies have to be kept in step. Adding or renaming a scene means editing both places, and it is easy to miss one. Setup should happen in one place that both callers share. The runner's scene dump also spells out full UnityEngine.UI type names, which is noisy.

Right now Program.Main and the static constructor of RuleTests each put Scenes.title, Scenes.game and Scenes.hg into Engine.scenes and then call Scenes.prefabs(). The scene table and the prefab setup really belong together: everything the scripts can load, whether through LoadLevel or Resources.Load. So I'll rename prefabs() to register() in Scenes and move the three assignments to the top of it, with a comment saying what it covers. I'm folding the assignments into the existing method rather than adding a second one next to it, so callers can't register one half and forget the other. The order doesn't change, because scenes are still registered before prefabs and before LoadLevel("title").

Both callers then call Scenes.register(). I should search the project for any other caller of prefabs(), since the old name goes away. While I'm in Program, I'll add a using for UnityEngine.UI and shorten Image and Text in show(). That is purely cosmetic, but I should check that no other Image or Text type in scope makes the short names ambiguous. The existing RuleTests already pin this down: if loading "title" through the runner or the tests still works, the "title" loader is registered.